The three ratio methods in reservelist (reserved-ok, refunded and scanned, each divided by the number of printed places) cast the divisor to float even though the operands already seem to be floating-point. Drop that noise so the returned fractions read plainly and stay exactly as they are.

Each method counts entries into a counter (nrsvok or nrefunded) and divides it by nplaces with an explicit (float) cast on the divisor. In the refund method, irefunded is set from (int)nrefunded, which tells me nrefunded is not an int and is probably a float. I expect nrsvok and nplaces to be floats as well, so the casts change nothing and only make the code look as if integer division were a risk. I will take the casts out in all three places at once so the methods stay consistent.

The danger is clear. If both nrsvok and nplaces are actually declared as ints, removing the cast turns the result into integer division, and every fraction below 1 becomes 0. Before I edit, I will check each local declaration in the three methods and confirm it is a float. I also want to know how each method behaves when nplaces is zero. With floats that is NaN or infinity rather than an exception, and that stays the same either way.

A test should use a list where one of three places meets each condition. Each method should return about 0.333, not 0, and irefunded should still hold the whole count.